The store opens on the wrong ball or trail and can report a change when the player made none. GameData now answers in real skin ids by default, while the store's carousels count in store slots. The store should read, show and compare the player's choice in its own slot numbering.

StoreRoot seeds wheel_num and trail_num from GameData.Instance.getWheelNum() and getTrailNum(). It then uses them as carousel positions for show_wheel_num and show_trail_num. SaveWheelNum and SaveTrailNum compare the chosen slot against those same getters before writing through setWheelNum and setTrailNum. UIManager now reads the getters with no argument as real ids, and it passes an explicit second argument to the setters when it writes a real id. So the default getters no longer match the store's slot indices. The carousel starts on the wrong entry, and the comparison can see a difference where there is none. That makes StoreBack call UpdateWheel or UpdateTrail for nothing, or fight the unlock popup's Use.

I only switch the store's reads to the slot form of the getters. Its one-argument setWheelNum and setTrailNum calls probably already take a slot, so they stay as they are. I should still check that, along with slot 0 and any slot whose real id differs from its position.

A test should pin down three things:
- A stored choice round-trips as the same slot through the store.
- SaveWheelNum and SaveTrailNum return false when the choice is unchanged.
- They return true, and write the matching real id, when it changes.